Magic numbers and hand-rolled copies of constants that already exist are spread through the minigame code. Examples are the medal thresholds repeated as literals and a locally derived radians-to-degrees factor. Each value should come from one source, so a change to a threshold or constant cannot leave stale copies behind.

In SinFish, the code that picks the look direction declares a local constant, Rad2Deg, as 180 / Mathf.PI. It uses it to turn Mathf.Atan(dy / dx) into degrees before comparing against the 30° threshold. Unity already provides Mathf.Rad2Deg, so the local copy is just noise and a second place to get wrong. I'll drop it and multiply by Mathf.Rad2Deg. The result should be the same or differ only by float rounding, and that can't matter against a 30° cutoff. The edge cases in the comment still hold: dx = 0 gives ±90°, and 0/0 gives NaN, which falls through to Straight.

This is part of the wider cleanup. The medal thresholds were repeated as 50/75/125 in the MedalType enum and in the debug keys of both minigame managers. Those should reference the BRONZE/SILVER/GOLD_SCORE constants. A quick test would assert that the fish angle classification is unchanged for sample positions, such as dx -2 and dy 2 giving Up.